The installation-info UI still sets its default configuration with old enum member names, such as HeaterType.Unspecified, FlowUnitType.SplitLessCapillaryFlowFrontInj, DetAPCNo.APC1, DetNo.DET1 and AFTType.XRD. The rest of the driver now uses the Calvetix.TalleDex.GC2Def definitions, where "nothing installed" is None and the members have different names. Because of this mismatch, the preset code does not line up with the data model or the driver converter. The preset should fill heaters, flow units, injection ports, detectors and AFT units with the GC2Def values, so the project builds and the defaults mean the same thing everywhere.

The method walks fixed slot lists and picks a type for each index. For heaters, slot 0 is the column oven, slots 1 and 3 are INJ1 and DET1, slots 4 to 6 are the cool box and cool cans, slot 7 is Aux1, and every other slot is unspecified. It sets Use from whether the type is something real, and it resets Position. Flow slots 0 to 3 get front injector, detector and Aux1 types, and later slots are unspecified. Injection ports from index 1 up are disabled. Two detector rows are written as FPD with no preheater, and the remaining detector slots are cleared. The first AFT entry goes on AUX APC 1 and the later AFT entries are cleared with APC 0. Most of these values use member names from the older definition set.

The data class and the driver converter now follow the GC2Def enums. The data class constructor skips only HeaterPort.None when it builds the heater list, and it creates detectors and injection ports as Det1..Det4 and Inj1..Inj4. The converter tests against HeaterType.None instead of Nothing. This file is the odd one out. Its sentinel is called Unspecified and its concrete members use names the shared enums probably do not have, so it cannot build against the same types.

I could add compatibility aliases to the enums or keep a separate definitions namespace around, but either would leave two vocabularies for the same hardware. Here that is a real risk: the `isUse` check and the converter's "installed" checks must agree on what "no heater" means. So I am using the GC2Def members directly. None is the sentinel everywhere. The column oven becomes StltOVN. INJ1 and DET1 both become SPL, which keeps the single shared type those two slots already had. The cool slots become OTHER and Aux1 becomes VLV. For flow units, the front injector becomes AFC_PU, the detectors become DAPC_FID and Aux1 becomes AUX_APC1. The detector rows use DetAPC1/Det1 and DetAPC2/Det2. The first AFT entry becomes Switch. The HeaterPort values DET1 and DET2, the FPD detector type and the numeric AUXAPCNo assignments stay as they are.

Some edge cases need care. `isUse` must compare against the same None value the switch falls back to; otherwise unused slots such as index 2 would be marked in use. The comments in this block still say "Unspecified", and the AFT line still carries an "XRD" note. They are worth a look so they match the values actually assigned. Every cleared detector slot must get None for DetAPCNo, DetectorType, HeaterPort and PreheaterPort alike, because mixing sentinels would make a later "is this slot used" check inconsistent.

Other files change with this one. The data class constructor, its flow slot names (SLOT7Manual, SLOT8Manual) and the default GC type also change. The converter drops the old GCDefinitions and Implements usings. Other places that still reference the old enum names probably need the same treatment; a build across the solution will show them.

A test should open the form on default data, apply this preset, and check the results slot by slot. Heater slots 0, 1, 3 and 4 to 7 should be in use with the expected types, and slot 2 and all later slots should be None and unused. The first four flow slots should have the mapped types and the rest None. Only the first injection port should stay enabled. Detectors 0 and 1 should be FPD on DET1/DET2 with preheater None, and the rest cleared. The first AFT entry should be Switch on APC 1, and the others None on APC 0.